The Item Layout Editor that opens from the property grid for diagram item layouts never releases its dialog form. It leaks each time it is opened, whether the user confirms or cancels, and long design sessions pile up undisposed windows. The form should be cleaned up once the edit finishes, and the returned value should not change: the incoming object on Cancel, the edited result otherwise.

At present EditValue builds a new lI1l1I1l1 form, passing true to its constructor (the meaning of that argument is unclear from here). It sets the title, m_ObjectIn and CenterParent, then calls ShowDialog. On Cancel it returns inObj, otherwise it returns m_ObjectOut. A form shown with ShowDialog is not disposed when it closes, so every call leaves a live form behind until the finalizer or process exit gets to it.

I'll wrap the form in a using block and put both return paths inside it. The form is then disposed whether the editor hands back inObj or m_ObjectOut, and also if ShowDialog throws. Reading m_ObjectOut before the block exits is fine, because disposal only happens after the return value has been taken. I'm keeping the Cancel check exactly as it is. Results other than Cancel still return m_ObjectOut, as they do now. Nothing else about the editor's behaviour changes, so a UI test isn't really practical. Confirming by hand that both Cancel and OK return the right value should be enough.